UpdateUIForm in CurrentBasePropertity has leftover clutter. It allocates an empty list that is thrown away straight after, and it keeps a temporary string that is used only once before being assigned to the result label. Tidy the method so it reads directly and wastes no allocation. The displayed values must stay exactly the same.

Right now UpdateUIForm builds a new List<int>, then overwrites it at once with LevelCapRange[index + 1]. That allocation does nothing except make garbage each time the panel refreshes. Further down, the SuperMineProfits percentage is formatted into a local prl that is only passed to result.text. Neither of these changes behaviour. They are noise, and the list is a small waste on every refresh.

I'll declare the list and initialise it from LevelCapRange[index + 1] in one step. I'll also assign the formatted percentage straight to result.text. The comments about LevelCapRange indexing and whole-percent display stay, because they still describe the code. Indexing, the "0" format and the "%" suffix are unchanged, so the displayed range and ratio strings come out the same. That includes the existing assumption that the entry has at least two items. Nothing outside this method needs to change. A check should confirm that the level range text and the profit percent (0.25 shown as 25%) are the same before and after.